The strip animation views refer to a StripFrameKey's frame index, its strip id and the empty key under several different names. The struct only offers GetFrameIndex, GetStripId and Unassigned, so those callers don't compile. The struct should answer to the names the views already use.

StripFrameKey already keeps its own vocabulary, GetFrameIndex, GetStripId and the static Unassigned. It already has a small set of forwarding members, Describe and ComputeHash, for the names FrameAddress callers expect. The strip animation views ask for the same three things under many names: ind, FrameIndex, Index, GetActiveIndex and GetIndex for the frame; sil, StripIndex, CueId, AnimId, GetActiveStripIndex and GetStripIndex for the strip; and Empty, Default, ftu and NONE for the unassigned key. Some names are unclear, ftu and sil especially, but callers depend on them as spelled. The same thing is being done for PositionValue and Keyframe.

I'll add thin expression-bodied forwarders next to the existing ones rather than rename the core methods or edit every view. Renaming would break the FrameAddress callers and anything else that already uses the current names. Each alias only delegates, so no state or behaviour changes. The one thing to check is that the static aliases return exactly Unassigned, since that value is what stands for "no frame". A test should show that each instance alias equals GetFrameIndex or GetStripId on the same key. It should also show that Empty, Default, ftu and NONE all equal Unassigned.